The menu and UI scripts are hard to read. They are full of parenthesised chained assignments, index loops that copy each array element into a temporary variable, and ternaries that return literal true or false. The wanted outcome is idiomatic C# that behaves exactly as before, so the scripts are easier to maintain.

In MenuController's Start-style setup, `this.currentMap = (this.currentTrain = 0)` wraps the inner assignment in parentheses it doesn't need. In SelectTrain, the first loop copies trainScale into a local array, indexes it with i, and pulls each TweenScale out before calling PlayReverse. The second loop does the same over LensTrains with j before calling SetActive(false). Both are plain foreach loops written the long way. I'll turn them into foreach over this.trainScale and this.LensTrains, and name the loop variable lens. Order of iteration and calls is unchanged. Afterwards, LensTrains[num] and trainScale[num] are still handled individually, as they are now.

The same cleanup applies elsewhere. StatisticPlayer has a chained zeroing and a loop over Pers. SignsVizualizer has ternaries that return literal booleans, and I'll replace those with the comparison itself or its negation. The real risk is a change in behaviour, so a quick check should confirm that selecting a train still reverses every scale, hides every lens, then activates only the chosen index.